In TileRowObj, the field named targetY and the parameter of SetTargetPosition suggest an absolute Y coordinate. In fact they hold a distance still to travel that counts down toward zero. The name misleads callers and readers. Rename it so the meaning is clear, with no change in behaviour.

TileRowObj stores a float called targetY, set through SetTargetPosition. Update moves the row down by speed times deltaTime. While isHasTarget is true, it subtracts the same amount from targetY, and once the value drops below zero it calls TutorialController.instance.NextTutorial() on that one frame and returns early on later frames. So the value is never compared with transform position. It is a countdown of how far the row still has to fall, and the caller passes 85f, which reads as a height to travel rather than a coordinate. I am renaming the field to remainingDistance and the parameter to distance. The method name stays as it is, because PuzzleTileGenerator calls it.

This is purely a naming change. The comparisons stay strictly less than zero, the early return and the single-frame NextTutorial call stay the same, and the method signature keeps one float. A test should confirm that a row given 85 at a fixed speed still stops, and fires NextTutorial exactly once, on the same frame as before. Related loose names elsewhere, such as tileHeight in the generator's row countdown, are worth tidying alongside.